Saving a panel's configuration to the database does not survive a round trip. Area options come back wrong after reload: autoreset and self-arm land in the wrong bits, and reset_tel is lost. Keys lose the type and parameter of their second, third and fourth macros. Deleting a panel's log entries, either all of them or within a date range, does not work, because the query depends on a panel value that is never supplied. Saving and reloading should give back exactly the configuration that was written, and log deletion for a serial number should work.

Three faults sit in this file, and they share a cause: the save side has drifted from what the load side and the queries expect. I start with the area flags. The save routine builds a byte with the timer in the low nibble, autoreset in bit 6 and self_arm in bit 7. reset_tel is never written. If LoadAree reads autoreset from bit 5, self_arm from bit 6 and reset_tel from bit 7, as I understand it, then every save and reload shifts these options. I will confirm those bit positions against LoadAree before I touch anything.

I have two choices. I can move the writer to match the reader, or move the reader to match the writer. Moving the reader would leave no place for reset_tel, and it would misread rows already stored with the load layout. So I move the writer. Autoreset goes to bit 5, self_arm to bit 6, and reset_tel to bit 7. I keep the existing style of an explicit SetBit true or false for each option, so every bit is set on purpose and none depends on what was left from an earlier value. The comment's worked example needs to change too. Timer 3 with autoreset and reset_tel set, and self_arm clear, is 0x03 | 0x20 | 0x80 = 0xA3. That is a concrete value a test can check.

The key save writes areas, the enable flag, OPZIONI, TIMER and the first macro's type and PARAMETRO. Its summary comment even admits that TIPO1..3 and PARAMETRO1..3 are not set. On reload those columns come back empty or at their defaults, so the extra macros disappear. I will fill them from macro_chiave1, macro_chiave2 and macro_chiave3, using tipo and parameter just as the first macro does. I will also rewrite the summary so it no longer describes the gap. I still need to check that the LIVING_CHIAVI table in the dataset really has these six columns, and that the loader reads them back from the same names. Otherwise the assignment will throw, or the data will be written and then ignored.

The two logger DELETE statements filter on PROGRESSIVO = @centrale, but the command only gets @seriale and the date parameters, never @centrale. The delete-all path goes straight from adding @seriale to ExecuteNonQuery. So the command runs with an unbound parameter and probably fails inside the transaction. I could add the missing parameter, but there is no centrale value to hand at that point. The serial number is what identifies a panel's log anyway. So I drop the PROGRESSIVO condition from both statements and filter only on NUMEROSERIE, plus the EVENT_TIME range in the ranged version. The range stays inclusive at both ends.

There is a side effect to watch. If PROGRESSIVO ever tells apart several log sets under the same serial number, deleting by serial alone would remove more rows than before. I should check how LIVING_LOGGER is filled before I treat the serial number as enough. The unused centrale argument, if the methods take one, can stay for now so the callers do not change.

For tests, I want a round trip of an area with each of the three options set alone, plus the 0xA3 combination, and I want to check the stored byte and the reloaded fields. For keys, I want a round trip with distinct tipo and parameter values on all four macros. For the logger, I want one test showing the delete-all and the ranged delete remove exactly the rows for the serial number, with boundary timestamps included. A second test should show that rows for another serial number are left untouched.